Under Mono, image resizing and conversion in clsSetting can fail when the source image reports no resolution, as a freshly created bitmap or a decoded JPEG does. Images from any source should be fitted and converted without error, and the tests should not work around this.

Today every resize and conversion path in clsSetting copies the source's HorizontalResolution and VerticalResolution onto the new bitmap with SetResolution. Under Mono a new Bitmap, or a JPEG decoded from a stream, can report a resolution of 0. SetResolution probably rejects that value, so fitting such an image breaks. The ImagesConvertAndFit test hides this. It calls SetResolution(96, 96) on its bitmaps and re-saves the source as PNG into a separate stream before calling AutosizeImage, with a comment explaining why.

My fix is to copy the resolution only when HorizontalResolution is above 0 and otherwise keep the new bitmap's default. I do this at each place that calls SetResolution: the four Result sites and bmPhoto. I could normalise the input first, but that would mean changing the source image and adding an extra save step. The test then drops those workarounds and feeds the original ms stream straight to AutosizeImage. It still checks that the image fits to 200x150 and that the smaller 100x80 image is never enlarged.